Scanning the server list sometimes crashes or misbehaves. The cause is that the scan work clears and removes list rows from a background thread while the window may be painting those rows by index. Clearing the list at the start of a scan, and taking and removing the selected rows when rescanning them, should happen without racing the window's painting. A scan should then be able to run without crashing the browser.

The scan code runs on worker threads. When it starts, it calls listview1.Items.Clear() directly. In the branch that rescans the selection, it copies listview1.SelectedItems into an array, records each row's "address:port" from SubItems(3) and SubItems(1) into array_of_servers, and calls Remove() on each row. All of this touches the ListView from a thread that does not own it. The window thread paints rows by index, so a row vanishing under it can throw or corrupt the drawing. I plan to marshal both operations onto the window's thread with listview1.Invoke and a MethodInvoker. A bare method reference is enough for the clear. The selection loop goes inside a lambda, so the copy, the recording and the removal all happen in one step on the UI thread and the selection can't change partway. Invoke is synchronous, so array_of_servers_count is final when the worker goes on to ReDim Preserve. BeginInvoke would break that. The rows added later by the workers probably deserve the same look.

Because Invoke blocks until the UI thread pumps messages, the tests can no longer sit in Thread.Sleep or a bare WaitOne. The harness has to pump with Application.DoEvents while it waits, both in WaitFor and in the wait for a shown dialog, and it needs a pumping Pause. Tests should pin down that Stop ends a scan cleanly and restores the buttons, and should wait for button state rather than for query_threads_finished.